The bag-window lookup is repeated in three places: tapping a bag item, picking an item on the blank level, and the look command. Each does it a little differently. Look only checks that an object named "Window_Bag" exists, not that it carries the bag component, so it can print an empty bag line when other commands would treat the bag as not shown. I want one agreed answer to "is the bag open?" shared by all three commands, so they cannot drift apart.

Right now `BagItems()` finds "Window_Bag" itself, gets the `Window_Bag` component, and returns an empty array when that fails. `Pick` repeats the same find-and-GetComponent. `Look` only tests `GameObject.Find("Window_Bag") != null` and then calls `BagItems()`, which looks the object up a second time. If that object exists without the component, `Look` prints "> bag: " followed by nothing. `TapBagItem` and `Pick` would treat the same state as no bag.

I'll add one small helper that returns the shown `Window_Bag` or null, and change `BagItems` to take the window as a parameter. An alternative is to keep `BagItems()` self-contained and let callers test its result for emptiness. That can't tell "bag closed" apart from "bag open but empty", and `Look` needs that difference. Passing the window in makes each caller decide what to do when the bag is missing. `TapBagItem` falls through to its "> nothing to tap" message. `Look` skips the bag line entirely. `Pick` keeps its existing null branch. `BagItems` no longer guards against null, so every caller must check first. All three call sites change together here, and I should search the rest of the script for other `BagItems()` calls.

Behaviour stays the same in the normal cases. A test should cover three states. With the bag shown, `Look` should list the names of the active slots that hold info. With no bag object, `Look` should print no bag line and `TapBagItem` should report nothing to tap. With a "Window_Bag" object that lacks the component, `Look` should also stay silent.